Orders entered yesterday before 20:00 are wrongly treated as cancellable today, and are also picked up for resubmission. The rule is that only today's orders, or yesterday's orders entered at 20:00 or later when today is the next calendar day, qualify. The time check in both places needs to match that rule so traders can't cancel or resubmit stale orders.

CanWithDraw and the resubmission path share one window: EntrustDate equals today, or today is the day after and EntrustTime / 10000 >= 20. EntrustTime is HHmmssfff, so dividing by 10000 leaves HHmm plus one seconds digit. For 203015250 that gives 20301, not 20. The comment even notes the result is never below 20 for any hour, so the hour test passes for any entry at 00:02 or later. In effect, every order from yesterday entered at 00:02 or later counts as a night-session order, whatever hour it was entered.

The fix is to divide by 10000000, which strips mmssfff and leaves the hour, so the comparison against 20 means "20:00 or later." I'll correct the comment to match. Both call sites must change together, because the resubmit code claims to use the same window as CanWithDraw. Tests should pin down that yesterday at 195959999 fails, yesterday at 200000000 passes, an order from two days ago fails, and today at any time passes. Hours like 09 have a leading zero that disappears in the int, which still divides correctly.